The arc-handling helpers in DsnGlobal use names that do not say what they hold or do. The holder class is called ArcData, and its fields are Start, End, Rotation, LargeArc and Sweep. None of these follow the usual elliptical-arc terms: start and end points, x-axis rotation, large-arc flag and sweep flag. The parsing and centre helpers are named loosely as well. Reading the arc code against the path text it comes from takes more effort than it should. I want the helpers, the holder type and its fields renamed to match that vocabulary, with no change in behaviour.

Today CalculateArcCenter takes a start point, two radii, a rotation in radians, the large-arc and sweep flags, and an end point, and returns the ellipse centre as an SKPoint. Its comment notes that the result is NaN when the two end points coincide. ParseArc drops the "R", splits the text on "A", and checks the value count. It then fills a DsnGlobal.ArcData: the start point, RadiusX and RadiusY, a rotation converted from degrees to radians, flags that are true for any value other than "0", and the end point. ArcData also carries a Bounds rectangle. The logic is fine. The trouble is that Rotation hides that it is the x-axis rotation, and LargeArc and Sweep read like values rather than flags, so matching fields to the path parameters means rereading the parser.

I am keeping the class shape and only renaming, not restructuring into a struct or tuple. That keeps the change mechanical and easy to review. The new names are ComputeArcCenter and ConvertToArcEllipse for the methods, ArcEllipse for the class, and StartPoint, XAxisRotation, LargeArcFlag, SweepFlag and EndPoint for the fields. Bounds becomes Box. The parsing order, the degree-to-radian factor, the "0" flag test and the FormatException on bad values all stay exactly as they are. The NaN case for coincident end points is untouched; that is outside a rename.

Since ArcEllipse is a private nested type, every other place in DsnGlobal that calls the two helpers or reads the old field names has to be updated in the same pass, and I still need to search the project for those uses. A compile is the first check. A test should parse a known arc string and confirm that each renamed field holds the same value as before, with rotation still in radians. It should also confirm that ComputeArcCenter gives the same centre as CalculateArcCenter did for the same inputs.